The volume cube game has no player scene setup, so its submit button, which the code names only by its handler TapButtonSubmit, is not set apart at the lower right the way the space highway game's is. Tests therefore cannot tap it like a real player would. The volume cube game should get the same setup.

Right now the chain of AddScene registrations covers GameManager_SpaceHighway, GameManager_TileConstructions, GameManager_ZapConstructions and others, but not GameManager_VolumeCube. For space highway, ButtonsApart pairs the "ButtonSubmit" child with the name of its TapButtonSubmit handler, so it stands apart at the lower right. Volume cube has the same unnamed submit button. Without a registration, a test can only reach it by calling game.TapButtonSubmit() directly, which skips the button entirely. I'm adding a registration modelled on the space highway one. It casts the component to MonoBehaviour for ButtonsApart and finds "ButtonSubmit" under component.transform.

I keep it as its own AddScene call in the && chain, not a shared helper. The only common part is one call, and the pattern matches the entry beside it. If a volume cube scene has no "ButtonSubmit" child, Child probably fails loudly, and that is the signal I want. The test that sets a value with ButtonHoldOffValueUp should then tap ButtonSubmit through GameScene.Tap with OffCentre, not call the handler. It should still reach a score of "1000", which shows the tap goes through the registered button.